The generated VB types for the schema have no enumerations for who a charge is billed to, with values BI and PT, or for claim adjustment group codes, with values CO, CR, OA, PI and PR. Without them, documents using those codes cannot be deserialized or built in a typed way. Please add them in line with the existing enums.

The file holds xsd-generated enums such as yesnotype, whose member N is 2. Each carries GeneratedCodeAttribute("xsd", "2.0.50727.3038"), SerializableAttribute and FlagsAttribute, with values assigned as powers of two. The schema probably now defines simple types for bill-to party and adjustment group code, and nothing here represents them yet. So I add billpaytotype with BI and PT, and adjustmentcodetype with CO, CR, OA, PI and PR. Both copy the same attributes and power-of-two numbering so they match the rest of the file and what xsd itself emits, rather than using a different style such as sequential values or no Flags.

The classes whose fields use these enums probably need their types updated, and that still needs a look. A test should round-trip each code through XmlSerializer and check that the enum member name is what gets serialized.